The writev result handling in the streaming code splits the byte total between the main buffer and the pending region using the variables n1 and n2. Those names say nothing about which region each belongs to, so the logic is hard to review. Give them names that make this clear. Behaviour must stay exactly the same.

When writev returns a positive r, the code assumes the main buffer region (count bytes from offset) went first. It credits up to count bytes to that region and the rest to the pending region. If r is less than count, the difference goes negative and is folded back, so the buffer gets r and pending gets 0. Then offset/count and pendingOffset/pendingSize are moved forward. The logic is correct. The trouble is that n1 and n2 force the reader to work out which region each number belongs to. I'll rename them bufferSent and pendingSent and update the worked example in the comment to use those names.

I'm not reordering or simplifying the arithmetic, for example to a min(). Keeping the same statements keeps this a pure rename, so nothing should be at risk. The edge cases stay the same: r equal to count gives pendingSent 0, and r equal to count plus pendingSize drains both. Existing tests of partial writev writes should still pass. A useful case to pin down is r below count, where pending must stay untouched.